The lockset integration code still lives under the old SyleLio root namespace, while the product is now ProtectorNet. The code should move to ProtectorNet namespaces everywhere, so that the names match the product and every project still compiles and wires up as before.

Today UpsertCorePanelFromGatewayStep is declared in SyleLio.Lockset.IntegrationEngine.Workflow.Steps.CoreSync. It imports SyleLio.Lockset.Abstract, its Models namespace, the IntegrationEngine model types and the CoreSync services. The step's behaviour is fine. The only problem is the old brand prefix. Nothing in the class body needs to change, only the namespace declaration and the using directives, which become ProtectorNet.* with the rest of each path kept as is.

This can't be done one file at a time. The step refers to types in namespaces that are being renamed too, so the sibling steps, the CoreSync services like CorePanelSyncService, and the DI registration file that imports the Steps.CoreSync namespace all have to move together. I also need to check for anything that names types by string: configuration, serialized workflow step names, reflection. Those probably need a look, because they would still compile with the old prefix and only fail when run. A clean build plus the existing workflow tests, which resolve and run this step, should show that nothing broke.